Saving a custom field of data type 8 with no default value fails, because the code reads the length of a null default value. A type-8 field without a default should save normally, with no maximum size taken from the default. A default that is present should still set that size to its length.

Today, when DataTypeId is 8, the code checks fieldmodel.DefaultValue.Length > 0 so it can set fieldInfoDS.iMaxSize from the default's length. The comment above it already says a null DefaultValue throws at that point. DefaultValue is a plain string property, so a form that leaves the default empty probably posts it as null. The Length call then fails before the field is ever saved. The fix is to guard with string.IsNullOrEmpty. It covers null and empty alike and keeps the intent that only a non-empty default fixes the size. That is better than switching to ?.Length or coalescing to an empty string, which say the same thing less plainly. The comment should no longer mention the throw.

When the default is null or empty, iMaxSize now keeps whatever value it was given earlier, since the line that sets it is skipped. It is worth checking where that earlier value comes from. A test should post a type-8 field with no DefaultValue and expect success. It should also cover a default like "ABCDE" and expect iMaxSize 5.